Parts of the mod's source carry noise that makes them harder to read. Some references are fully qualified even though the namespaces are already in scope, there are redundant casts and base qualifiers, and some names are unclear, such as a spec field called `b` and a loop variable called `body` that holds a body index. We want the code cleaned up so it reads clearly, with no change in behaviour.

In this effect file, the dust puff sets `shp.shapeType` to `UnityEngine.ParticleSystemShapeType.Circle`, and the impact shake calls `RoR2.ShakeEmitter.CreateSimpleShakeEmitter`. Both are fully qualified. The same file already uses `Mathf`, `Color` and `Wave` without a prefix. That suggests the `UnityEngine` and `RoR2` namespaces are probably imported already, though I'll confirm the using directives before dropping the prefixes. Shortening the two names is purely cosmetic. The emission ring, the debris count and the shake parameters all stay exactly as they are.

The same cleanup runs through other files. The fully qualified `System.Collections.Generic` collections and `UnityEngine.Color` get shortened, the `(int)` cast on the layer mask goes, and so does the `base.` prefix on `GetComponent`. I also want to rename `b` to `end` everywhere it appears, in `Spec`, the `Specs` initializers, `PostS` and `tailSec`, and rename the loop's `body` to `bodyIndex`. The only risk is ambiguity: a short name that resolves to a different type, or a missing using that breaks the build. So the test is simply that everything compiles and the timings and visuals come out the same as before.